The quest tests open the quest screens by loading a scene directly, which skips how a player actually reaches them from Home's sub-menu. Coverage of the quest flow is also thin. It should cover switching between main and special areas, picking a difficulty, previewing a quest's missions, going back out to Home, unlocking a locked area with a key, recovering quest points with stones or running short of them, and a full monster box blocking the quest. On the castle side it should cover the castle's treasures, ranking and difficulty. Further cases are choosing a helper and sorting helpers, and starting a battle. Without these, regressions across the main play loop go unnoticed.

Today the test class's Open helper signs in and calls Load("QuestTop") directly. The castle test does the same with Load("CastleQuestTop"). That skips the Home scene and the sub-menu buttons a player actually presses, so a broken button or transition would not show up. I want Open to start from Home and tap the matching SubCommandController handler. It should then run until the expected scene appears and settle the host. Taking the button name and target scene as parameters, defaulting to "MainQuest" and "QuestTop", lets the castle tests reuse it with "CastleQuest" and "CastleQuestTop". One of the other new test classes opens a screen through the sub-menu in a similar way: AlbumTests taps OnAlbumButtonDown from Home.

I could keep loading scenes directly and add a separate navigation test. But then every other test would still start from a state no player can reach. Routing every test through Home costs little and checks the entry path each time. The existing locked-castle test switches to the new Open with no setup, and the expectation stays the same: the rank-3 message, then OK, then back to Home.

Next come the flows. For areas I switch from main to special and check that "常夏の島" appears and "水辺の村" disappears. Then I go back, open the village, toggle hard and normal, choose "村はずれ", and assert that the stored SelectedQuest id is 10011. Pressing a quest cell should show the mission text "クエストを3回クリア(0/3)", and releasing the press should hide it. The return button steps back from the quest list to the area list and then to Home. Unlocking "月影の洞窟" should use up the key at AreaKeys[1] and set an unlock time in the future. For quest points, a player with 1 QP and 7 free stones sees "必要魔鉱石：5" and ends with 20 QP and 2 stones. With 0 stones the player gets the shortage message, the QP stays unchanged, and the scene stays QuestTop. A monster box capped at 1 should raise OverMaxMonsterStockWindowController and stay on QuestTop.

On the castle side I give the player Exp 300 to pass the rank gate. For the ranking, Mia needs cleared runs on the castle quests 900011 and 900021. The treasure, ranking and completed-member windows each need to open and close, and the return button should lead back to Home. The difficulty test has a subtle edge: after switching to hard, the normal panels stay and the hard ones are appended in reversed floor order. So the first floor's hard quest is the third button. I'll say so in a comment. That test should check the "【消費魔力: 8】" cost, a selected quest of level 2, and a defined SelectedCastleQuest. It should also check that returning from QuestPreparation lands on CastleQuestTop.

For preparation, friendships with Mia and Ruu should list Ruu first. Sorting by element should put Mia's air monster ahead. The full battle path goes through a helper tap, the recommended party and the battle button. The quest's unread opening story plays first, so the test must run to BattleStory and skip it before reaching Battle, with a longer timeout there. The final asserts cover the transaction's monster ids, the helper id being Mia's leader, QP dropping to 15, and the saved team organisation for area 1, level 1.

After these edits the MonsterCell using no longer appears to be needed, so I'll drop it. Other types such as QuestCellController, FriendGridController and the castle window controllers probably resolve through the usings that remain. I still need to check that when compiling.